The horizontal slider's range bounds only work as whole numbers, so a range like 0 to 1 cannot be set and the thumb can't be placed correctly for fractional ranges. The slider should accept fractional Min and Max and place the thumb at the right offset, in both integer and float value modes.

The thumb offset in the drawing code is the value's fraction of the range times the track width minus the thumb texture width. Today every use of Min there is cast to float, though Max is never cast, which means the bounds are stored as some other, probably integral, type. The casts only stop the subtraction and division from becoming integer arithmetic. I'm making the bounds float on the control itself, probably along with their setters and any clamping elsewhere, so fractional ranges are possible. Once they are float, the casts add nothing and I drop them. I am not adding a new helper for the formula.

In integer mode the value is still truncated by (int)Value before the subtraction. With float bounds the result stays float, so the offset is not rounded off. Other places that read Min or Max still need a check for leftover integer assumptions. Min equal to Max would still divide by zero, and that also needs a look. A test should pin the documented case (Min 0, Max 100, Value 25, width 220, thumb 20 gives 50) and a fractional range such as 0 to 1 with Value 0.25, which should give the same offset.